The preview code in the toolbar view for image filters has picked up small clutter. It makes readers stop and wonder whether something is going on when nothing is. In the level-filter path a local variable is fetched from the active document and then never used. The auto-level helper names its combined lower and upper bounds in a way that does not match what they hold. Two slider handlers cast the same value to the same type twice. The goal is to tidy these spots so the code says plainly what it does. Behaviour must not change at all.

Inside the level branch of the preview, the code builds an AForge LevelsLinear filter. It also casts Program.AppMain.ActiveDocument to frmImageViewer and stores the result in a local called doc. From the context around it, that local is never read again, and the nearby comment says the preview works on its own local 0..255 array. So the lookup is dead weight, and it hints at a link to the open document that does not exist. I want to remove it. One thing to weigh: the cast would throw if the active document were a non-null object that is not an frmImageViewer. Dropping it removes that side effect. That only matters if something relied on the exception, which seems unlikely for preview code, but I'll check where this path is reached.

In the auto-level helper, leftoff and rightoff hold the lowest minimum and highest maximum across the red, green and blue channels. These come from iStat's GetRange(0.99) for each enabled channel. They are then written into inputValues Min and Max for each channel whose flag is set. The existing comment already speaks of "the lowest min and the highest max", so I'll rename them to min and max to match. The nested ternaries and the initial values stay as they are: 255 for each per-channel min and 0 for each max. That keeps the documented edge case, where no usable channel yields 255..0 that is never written because every flag is false. I'll make sure the short names don't clash with anything else in that method's scope.

The gamma handler casts Slider2Value with (Double)(Double), and the saturation handler with (float)(float). The second cast in each does nothing. I'll keep one cast so the target types stay Double for GammaValue and float for SaturationValue. I'll leave the other slider handlers as they are, since they already look consistent.

None of this should change output. A useful check is auto level with red and green enabled and blue off. For example, red 10..240 and green 20..250 should still give 10..250 on the red and green inputs, with blue untouched. Gamma and saturation preview values should match the slider values exactly as before. No other files should need edits.